The MCC and generator/shunt mapping code queues connection records under tags that do not identify the device. Synchronous generators are filed under a generic generator tag and static loads under an older static-load tag. The tags should match the device types the connection step expects, so those elements get linked to their buses when the project is built. The two MCC loads should also be typed as lumped loads, since that is what the lump-load wrappers hold. Finally, the unused bound-check results that clutter the build output should be dropped.

At present, when a synchronous generator is mapped, the connection entry gets its MyTag from m_GU.DevXMLTag(E_Num.GENERATOR). For the static load under a shunt element, the tag comes from E_Num.ST_LOAD. Every other mapper in this family is being moved to device-specific tags: transformers, buses, lines, fuses, UPS, switches, capacitors, panels and utilities. These two become the odd ones out. The later connection-building pass probably groups m_ConnectionList entries by tag. An entry with a generic or obsolete tag would then land in the wrong group or be skipped. So I am switching them to E_Num.norritixSYNGEN and E_Num.norritixSTLOAD, in line with the rest. I am not adding a translation from the old values inside DevXMLTag, because that would keep two names for one device alive.

The MCC mapper takes ezMCC.ezLumpLoad1.etLoad and ezLumpLoad2.etLoad into locals declared as ETLOAD. Those wrappers are lump loads, so I am declaring MCC_Load_GT50 and MCC_Load_LT50 as ETLUMPEDLOAD to match the property type. Anything downstream that uses them as generic loads still needs a look to confirm it compiles against the lumped-load type.

In two places the results of IsXOutSideBound and IsYOutSideBound go into retX and retY, which are never read. I am keeping the calls, because they probably record or report out-of-bounds positions as a side effect. Only the unused locals go.

A test should map one synchronous generator and one shunt with a static load. It should then check that each queued connection carries the tag DevXMLTag returns for the new enum value, and that the connection is resolved to its bus. It should also check that an MCC with both lump loads still maps without a cast failure.